The Config004 tests change app settings by writing the test assembly's .config file in bin. That file is shared by every test class and by later runs, and the build does not copy App.config over a newer one. A changed setting therefore leaks into unrelated tests and into future runs. Settings changed by a test should stay in memory and never reach disk.

Today SetAppSetting opens the exe configuration from AppDomain's ConfigurationFile, edits the appSettings entry, and saves it with ConfigurationSaveMode.Modified. It then calls RefreshSection and, through reflection, clears the "cfg" field on ConfigurationManager's configSystem so Mono reads the file again. The save is the real harm. The bin copy of the .config keeps the edited values. Other test classes see them, and later runs see them too, because App.config is not copied over a newer file.

My plan is to skip the file altogether and edit the Configuration object that Mono's configSystem already holds in its "cfg" field. Changes to its AppSettings collection then show up through ConfigurationManager.AppSettings for this domain only. Before I reach into it, I read ConfigurationManager.AppSettings once, asserting it is non-null, so that cfg is probably populated. I also drop the null-conditional reflection: if the fields are missing, the test should fail loudly rather than quietly lose the setting. This only holds if configSystem is still the domain's own system, which is why the framework's Start must restore it after System.Web's UrlEncode swaps it. A test should check that a value set here is visible through ConfigurationManager.AppSettings, and that the .config file on disk is unchanged afterwards.